When a light source is connected and the run uses Shutter on Acquisition, changing the interval unit can leave the acquisition interval below 2 seconds, even though the shutter mode cannot work faster than that. After any unit change, the interval should never end up shorter than 2 seconds in this mode.

The SelectedIntervalUnit setter keeps the stored number and reads it in the new unit. So 2 in Seconds becomes 2 ms in Milliseconds. It then checks the value against a minimum through a switch on the unit, which raises it to 83 ms, and pushes the cadence to the run. Nothing in this path accounts for Shutter on Acquisition. When HardwareAbstraction.Instance.ConnectedLightSources is non-empty and ProjectExecution.Instance.LightSourceMode is ShutterOnAcquisition, a switch to a finer unit can leave the interval far below 2 s.

After the existing minimum check, and before the cadence push, I add a second floor. It converts the current interval to seconds with IntervalToSeconds. If the result is under 2, it sets _acquisitionInterval to 2 divided by the length of one unit in seconds, which is exactly 2 s expressed in the new unit. The new value then reaches the run the same way the existing clamp does. I also extend the comment to describe the 2 s case. A test should switch Seconds to Milliseconds with shutter mode active and expect 2000. It should also check that without a light source, or in another mode, the value still goes to 83.